Settle can return while work is still pending. If a load or coroutine finishes and its follow-up work only starts a frame later, Settle sees one idle moment and stops. It should wait until the engine has stayed idle for several frames in a row, still giving up after about a minute.

Today Settle always runs three frames. After that it keeps looping only while Engine.Busy is true and less than 60 seconds have passed, sleeping 1 ms per frame. So the first time Busy reads false after the third frame, it returns. That breaks chained work. A coroutine that ends and schedules a load for the next frame leaves Busy false for one check, and Settle exits before the load begins.

I want to count consecutive quiet frames instead. Any frame that ends with Busy true resets the count to zero and sleeps 1 ms; an idle frame adds one. Settle returns after three quiet frames in a row. The clock check now covers the whole loop, so a permanently busy engine still ends near the minute. One edge case: the timeout can now end the loop before three frames have run, which the old code never allowed. A test should pin down the chained case above, where Settle must wait for the follow-up load. It should also cover a never-idle engine, where Settle must still return after roughly the time limit.